The LINQ query that groups tour records by country code and then by zip code uses lambda parameter names like `department` and `userInDepartment`. These names have nothing to do with tours, and they mislead anyone reading the grouping. The names should describe what is actually being grouped, and behaviour must stay exactly the same.

The query drops records whose ZipCode or CountryCode is null. It groups the rest by CountryCode, and for each country it builds a dictionary keyed by ZipCode, holding the first ToursData in each zip group. The logic is correct, but the outer lambda parameter is called `department` and the inner one `userInDepartment`. Those names don't describe country groups or tour records. They probably come from a pasted employee/department example, and they make the nested grouping harder to follow than it needs to be.

I'll rename `department` to `byCountry` and `userInDepartment` to `record`. `zipGroup` already reads well, so it stays. This is purely local to the lambdas, so no callers or signatures change, and the key choice, the use of First per zip, and the resulting dictionary shape all stay as they are. I'm doing the same kind of clarity rename in the data-sending code, where `seviceByCode` becomes `sm1Service`. Existing tests on this grouping should pass unchanged, and no new test is needed beyond confirming the output is identical.